The battle test scene builds the enemy HUD pieces ("EnemyDots" and "Enemy") as blank rect transforms. Because of that, an enemy's passives, such as the attack boost the Bear gets from its blow, have no icon row to show in. Tests need enemies to display their passive icons the way the hero's row does.

Right now the test fixture registers the enemy HUD prefabs "EnemyDots" and "Enemy" as bare RectTransforms, and its comment calls an enemy's piece blank. The battle code probably looks up a QLBattleGuiPassiveBehaviour row under each warrior's piece when a passive is applied. For an enemy that lookup finds nothing, so no row is ever told of the passive. The battle test now wants to assert that the told passive rows belong to warriors 1 and 3, the hero and the Bear, and that each row holds a QLPassiveIconBehaviour.

I'll wrap both Hud calls in PassiveRow. That is the helper that already builds the hero's row, so both kinds of piece get the same structure. I'll update the comment to match. Both the dots and non-dots prefabs need the row, because the test runs in both modes. The Spine body assertions move into the same test, and a new check confirms the hero's spells reached the monsters' bodies.